Exception messages that come from the debugger arrive as escaped text. Only the view model's Message property turns those escape sequences (like a backslash followed by n) into real characters. Anything else that reads the message from the model still gets the raw escaped form. Every consumer should see the readable message.

Right now the view model's Message getter checks whether `_exceptionModel` is an `ExceptionModel`. If it is, the getter runs the message through `NormalizeValue`, which wraps `Regex.Unescape`. Other exception detail types return `ExceptionMessage` as it is. The unescaping therefore lives in one property of the view model, and only that path gets it. The cause is that the message-building method in the model that reads `_messageValue` returns `ToString()` as it is, and that is the debugger's escaped text. I'd rather fix it at that source than keep the type check in the UI layer.

So I move `Regex.Unescape` into that model method, next to the comment that explains it. I also add the `System.Text.RegularExpressions` using there. Then I drop the type test, `NormalizeValue` and the now-unused using from the view model, so Message just returns `ExceptionMessage`. The empty-string early return in the model stays ahead of the unescape. I still need to check whether any other code unescapes this message again, because a second pass would corrupt it. A test should pin down that a message containing backslash-n comes out of the model as a real line break. A second test should show that the view model passes it through unchanged.